The shared app-state code still pulls in the city-map model, and it defines the logout event arguments inline next to `AppState`. The new Mac test project needs to drive sign-up, log-out and log-in through `AppState` without carrying unrelated map code. Logout should behave exactly as it does today, with the same event information.

Right now this file imports `Map.CitiesModel` and declares `LogoutEventArgs` inside the `SharedDesktop` namespace, just above `AppState`. That class has a private constructor and two factories. `APIError(message)` sets `UserInitiated` to false and keeps the error message. `UserAction()` sets `UserInitiated` to true and leaves `ErrorMessage` null. Both factories read `IsTrial` from `Loadable<Account>.Instance` when they build the args, so the value reflects the account before any listener reacts. The map import is probably unused here, and it ties the file to code the Mac build shouldn't need. I'll drop the import. I'll also move `LogoutEventArgs` next to the account and API types, probably under the `CyleRia` namespace, which means this file needs `using CyleRia`.

The move must keep both factories and their field values unchanged. That includes reading the trial flag when the args are created, not when handlers run. Any code that names `SharedDesktop.LogoutEventArgs` with the full namespace still needs a look and an update. The Mac `ApiTests` already cover calling `LogOut(true)` and checking that `IsLoggedIn` is false. A useful extra test would check that a user-initiated logout raises args with `UserInitiated` true and a null `ErrorMessage`.